Starting the farm does not resume the day that was saved. A start treats the stored day as one already lived and moves straight on to the next day, saving as it goes. A first start therefore opens on day 1, and a save of day 3 wakes on day 4. The game should instead resume exactly the day held in the save, and a first start should play a day 0. This matters so that day numbers in the save, the story days and the merchant's visits all line up with what the player actually plays.

My merchant tests lean on the old meaning of a start. Each test asks for the day before the one it wants. `Start(2)` leads to an assertion that `God.dayCount` is 3, `Start(5)` gives day 6, and `StartSaved(9, …)` gives day 10. The summary on `StartSaved` even calls it "a save ending on that day". So starting from a save has always meant beginning the following day. As a side effect, a fresh start lands on day 1, with the intro morning treated as the first advance.

Once a start resumes the stored day, every one of those calls is off by one. The fix in this file is mechanical. Each `Start(n)` and `StartSaved(n, …)` moves up by one, so the numbers it passes match the day the test asserts: 3, 6, 3, 3, 3, 10 and 4. The `Assert.Equal` lines on `God.dayCount` stay as they are. I also reword the `StartSaved` summary to "a save of that day", because the helper no longer stands for a finished day.

The letter test needs more thought than a renumbering. It used to begin on day 3, and there the merchant delivers letter 3. I would rather run it from a plain first start, which now plays day 0. That pins down two things at once: a fresh start is day 0, and the merchant has letter 0 to hand over that day. So the test asserts `God.dayCount` is 0, `Shop.letterToDeliver` is 0, `collectedLetters` is `{ 0 }`, and `Showing(0)` once the letter is read. It still lives through to the next morning and then calls `Start()` again. Now it should also assert that this start lands on day 1, not some later day, and that letter 0 and `God.hasLetter` survived the save. That round trip covers the main point of the change: the save written at night names the day that comes next, and a start resumes it as it is.

The saving side also has to change. It probably used to fire on the morning of every start. That is why `PlayerPrefsController` had a 5-second guard, which wrote only the day and speed while the farm was still being rebuilt from the saved counts. If a start no longer advances and saves, that early save should no longer happen. The guard can then go, and the full write of goats, graves, hay, cheese and letters can run every time. The one condition that stays is the day-10 condition on `aliveGoats`, and it still reads the previously stored day. The test that checked saves in the first seconds goes away with the guard.

Other suites need the same shift, and I have to check them one by one rather than assume. The story days move up by one. The first-start test expects day 0 and no Draft cue early on. The player's speed after the first night and after a saved start no longer shows a drop, although where the speed loss now happens still needs a look. The day-four test starts on day 3, so it must wait until the day actually turns over to 4 before it checks the bang.

The edge cases I care about are the boundaries. The merchant's non-visit day 6 must still be quiet. Day 10 must still bring the merchant at speed 1 with nothing to trade. The letters browser, started on day 4 with three letters, must still open on the newest and page through them in the order they were collected.